Dragging the thumb on our custom slider in ComponentsWPF.Controls can crash with a null reference when the auto tooltip isn't available. Dragging should work normally whether or not the tooltip is present, and the tooltip should still show the drag hint when it does exist.

The three thumb-drag overrides, OnThumbDragStarted, OnThumbDragDelta and OnThumbDragCompleted, each call the base method and then write DragHint into AutoToolTip.Content unconditionally. AutoToolTip is probably looked up from the slider's internals or template, so it can be null. That likely happens when auto tooltips are disabled, or before the base class has created one. In that case every drag event throws. The base call comes first, so the slider's own drag handling already runs, and the exception comes from our extra line.

I'll guard each assignment with a null check. When the tooltip is missing, the update is skipped and dragging continues. I considered caching the tooltip or forcing one into existence, but that changes behaviour and goes deeper into the base class than needed. Tests should drag with the tooltip absent and expect no exception. They should also check that when the tooltip exists, its content equals DragHint on start, delta and completion.